When I load purchase orders, my own orders that are awaiting authorisation do not show up in the order grid with the order list's columns. The first columns of a row should be the order number and its status, the same as any other order-list row. That way the list reads consistently.

GridDisplayMode currently has four distinct members: OrderList, OrderHistory, AwaitingAuthorisation and LastUpdatedOn. The two extra members are probably treated as modes in their own right wherever the grid's columns are chosen. An awaiting-authorisation listing then likely falls through and does not get the order list's columns. I could add a branch for each extra mode at every place that switches on the mode. That is easy to miss in one spot. Instead I alias AwaitingAuthorisation to OrderList and LastUpdatedOn to OrderHistory, so any existing check on OrderList or OrderHistory covers them without further edits. I update the enum's summary to say this. I still need to look for any Select Case that lists the aliases as separate cases, because those would now collide with the cases for the modes they alias.

The test seeds one of my own orders, number 3, with status "Awaiting Authorisation". It creates the form and calls LoadPurchaseOrders. It then checks that the first two cells of row 0 in LinesGrid read "3" and "Awaiting Authorisation". That pins both the column layout and the column order.